The AxMvp plugin has a calculated temperature for channel X1 but none for channel X0, so the first channel's temperature never appears. Channel X0 needs the same calculated temperature as X1: the value comes from X0's analog mode and the shared temperature format, and the unit follows the selected temperature scale. Users should be able to read X0's temperature just as they read X1's.

This file holds the channel temperature parameters. Each one derives from CalculatedTemperatureParameterBase, and that base sets the calculated unit to the unit of the ITemperatureFormatParameter source, falling back to Unit.None. The X1 parameter exists and X0 does not. X0's analog mode is already exposed as its own interface, IAnalogModeX0Parameter, with V_AnalogMode sub-index 1. I can therefore add a CalculatedTemperatureX0Parameter that mirrors X1 exactly. Its constructor forwards to the base, and its static GetBuilder builds a CalculatedFloatParameterBuilder with IAnalogModeX0Parameter and ITemperatureFormatParameter as source parameters. I considered a generic channel-indexed builder like the one AnalogModeParameterBase uses. I'm not taking that route, because the source is chosen by interface type, and a per-channel class keeps lookup by type unambiguous. The file also carries usings for ControlCenterScope.ModificationParameter, Devices.Mapping.RootValueTypes and PluginApi.DeviceDataAccess that are no longer needed, so I drop them here as in the sibling parameter files.

The new builder still has to be registered wherever the X1 builder is registered for the device, probably in the device's parameter list, and I need to check where that is. I also need to check where the actual computation from the analog mode happens, since the base here only supplies the unit. A test should confirm that X0 resolves IAnalogModeX0Parameter and not X1's mode, that its unit follows the temperature format, and that the unit is Unit.None when no format source is present.